Game data has no place to carry cross-promotion settings or the list of self-orderable event chain entries. Features that need these values, such as cross-promo display and letting players order event chains themselves, cannot read them from the loaded game data. They have to come from somewhere else or be hardcoded. The game data container should expose both. A cross-promo setting should be looked up by its id. Older or partial data files that lack these sections must still load without errors.

Right now the game data class builds dictionaries and lists from the serializable game data in its constructor. Ads settings, for example, go into a string-keyed dictionary, and GetAdSetting-style lookups return null when the key is missing. Cross-promo settings and self-orderable event chain entries are not read at all, even though the serializable side is gaining CrossPromoSettings and SelfOrderableEventChainEntries arrays. So I'm adding two readonly fields. One is a dictionary keyed by CrossPromoSettingsId, built with the same ToDictionary pattern as _adsSettings. The other is a plain array of SelfOrderableEventChainEntry that I expose read-only through a property.

Unlike AdsSettings, both new arrays can be absent from data files that predate this feature. If I called ToDictionary directly on a null array it would throw during load. I null-coalesce each one to an empty array, so the dictionary is empty and the property returns an empty array, never null. GetCrossPromoSetting mirrors the ads lookup: it calls TryGetValue and returns null for unknown ids rather than throwing. Duplicate ids in the data would still make ToDictionary throw, just as they would for ads. That needs a look in how the data is authored. On the serializable side, the new arrays should go through LogEmpty like the others.

The unused Welrafen.Core using can go while I'm here. Tests should pin down three things. Loading data with both sections missing yields an empty entries array and null from GetCrossPromoSetting. Present settings round-trip by id. The entries array keeps the order it was given in the data.